The mana source ("AURA") has a public auto_spawn switch that can turn off its timed appearances. With it off, the aura only shows up through go_spawn. The aura should instead always appear every time_between seconds until the generator ends, with go_spawn still forcing it at once.

Right now Update starts the wait_spawn coroutine only when auto_spawn, can_spawn and !end are all true. A false auto_spawn therefore quietly stops the periodic spawns, even though time_between and duration still suggest the aura comes on a schedule. I could leave the flag in place with its default of true, but then any scene or caller that clears it still gets a mana source that never appears on its own. So I am removing the field outright, which leaves can_spawn and end as the only gates. The go_spawn path and the radius, regen_multi and rune_mana behaviour stay as they are. The class summary needs to drop its mention of auto_spawn.

Any other script or test that sets auto_spawn probably needs a look, because it will no longer compile. A value saved for the field in a scene or prefab is simply dropped. A test should check three things: the aura appears after time_between with no manual trigger, it stops appearing once end is set, and go_spawn still spawns it immediately.